The copy/insert/delete context object is passed through the sheet-adjustment code under the name OAuthWorkflow. The name says nothing about what the object is and misleads anyone reading the row/column shifting and sheet-copy paths. The type should carry a name that says it is the context for copying and shifting ranges, used the same way in every signature, field and override.

Today every method that adjusts ranges takes an OAuthWorkflow parameter. That includes IsSafeFilePath, ProcessFor, Because and WriteFatHeader here, and the SetFlag, MergeInto, SafeGet and ConfigData family elsewhere. Inside these methods the object is read for things like ExceedThis.Count and Conditional, or compared through LoginButton and GotoRemoval. Those are copy and shift concerns, not authentication. The name is just wrong, and it makes the row-insert logic in Because hard to follow. I'll rename the type itself to TCopyContext. A local alias or a wrapper would leave two names for one concept, so I'm not doing either.

This is a type rename only, so method names and behaviour stay the same. It touches every signature that mentions the type. The base and derived overrides, such as SafeGet, Ordering, ProcessHeaders and LogTest, have to change together or the override signatures stop matching. The Borrower-annotated field in ConfigData and its constructor also change. I still need to check any other callers or constructors of the type in the remaining files. No behavioural test is needed. A full build, plus the existing insert/delete/copy tests passing unchanged, is the check.